The concert-hall client operations still refer to game operation IDs and concert-hall grade values by outdated names, such as the nested GameOperationID.ID form and the `section` grade. These no longer match the shared common definitions, so the client fails to build. Point the references at the current shared names so the client compiles and stays in sync with the common code.

The disposal operation passes GameOperationID.ID.DISPOSAL_CONCERTHALL to its base constructor. When it resets a block's status, it clears the owner and the star card and sets current_grade to GDE_ConcertHallGrade.section. The shared definitions now expose operation IDs directly on GameOperationID, and the "no grade" value is GDE_CHG_None. So I switch the constructor to GameOperationID.DISPOSAL_CONCERTHALL and the reset to GDE_CHG_None. This is a rename, so the reset behavior stays as it is. The disposal operation needs no new using, unlike the TakeOver and Host operations, which gain `using common.def`. I'm inferring that it already resolves the enum some other way, but that is worth a quick check.

The same rename has to land in the other concert-hall operations (Host, TakeOver, Upgrade, MakeGhostCity) and in ClientGameStatus. Some of the new names are not one-to-one: TAKE_OVER becomes TAKEOVER, UPGRADE becomes UGRADE, the ghost city ID gains _FOR_, and CONCERT becomes GDE_BT_Nation. I want to confirm each against the definition. A build is the main test. A follow-up test should check that disposing a hall leaves its block with grade GDE_CHG_None and its buff cleared.